The X and Y trackbar Scroll handlers cast the sender to a TrackBar and then assign each slider's value back to itself before doing any real work. That step is redundant and makes the handlers harder to read. They should just use their own trackbar directly, with the same visible behavior.

Right now xTrackBar_Scroll casts sender to TrackBar and writes trackBar.Value into this.xTrackBar.Value. yTrackBar_Scroll does the same with yTrackBar. Each handler is probably wired only to its own trackbar, so sender is the same object, and the assignment writes a value onto itself. It adds nothing. After it, xTextBox gets xTrackBar.Value, and yTextBox gets 200 minus yTrackBar.Value, matching the inverted-slider comment. Then comes the point-storing logic tied to the radio buttons. I should still check that neither handler is hooked to a second control, because then the cast would really be copying a value across.

I could keep the cast and use it everywhere, but the rest of each body already refers to the named field, so I'll drop the cast and the self-assignment. A test should move each slider and check the text boxes. It should confirm that a Y slider value of 170 shows and stores 30, and that the checked radio button's point gets the new coordinate.